The sale screen and the stock screen each carry their own copy of the code that loads the product list and sets the Thai column titles on the grid. Any fix or wording change has to be made twice. Both screens should show the same product list from one shared place.

Right now refresh_product in frm_sale opens the connection and builds the SELECT of product_id, product_name, product_price and product_balance. It then fills a DataSet through a MySqlDataAdapter, binds the table to datagrid_product and loops over the columns to set four Thai header titles. re_product in frm_stock repeats this line for line. The shared module already has cmd_excuteDataTable, which fills a table from the global mysql string. So I'll add one helper there that takes the grid, sets the query, binds the result and applies the headers. Both screens will call it. Passing the grid keeps the helper from depending on either form. In frm_stock, search_order can use cmd_excuteDataTable the same way.

Neither screen will call connect_open itself any more. I still need to check that cmd_excuteDataTable deals with the connection. The header loop runs up to ColumnCount - 1, so it assumes the grid has no more than the four queried columns. That only holds if the grid has no designer-defined columns, and it's worth checking. A test should load each screen and confirm the four product columns with the same titles as before.